The element code for the window controls calls its rectangle and region helpers through two-letter names such as Cg, Cl, Bt, Bi, Bv and Cq. These names say nothing about what the helpers do. Because of that, hit testing, focus-rectangle drawing and bounds setup are hard to read and easy to get wrong. The helpers should be known by names that describe them, and every caller in this file and the other element files should use those names. Behaviour must stay exactly as it is: the same arguments, the same order and the same results.

In this file the same few helpers on Visuelembase do most of the geometry work. Cg turns a ChildSlots region into a VisuRectangle. It is used for focusRect, for the rect passed to __MOVE on fxs, for the input rectangle afe.aft, and in the small helper that returns mrp. Cl answers whether a point lies in a region, both in ContainsPoint and in the mouse handling that opens the popup or dispatches to inputHandler. Bv pulls the point out of a VisuEvent. Cq fills a region's corners from topLeft and bottomRight. Bt and Bi adjust the frame and focus region before drawing. None of these names tells a reader any of this, so each call site has to be traced before it makes sense.

I plan a pure rename to names that state the operation. Cg becomes RegionToRect and Cl becomes IsPointInRegion. Bv becomes GetEventPoint and Cq becomes SetRectangleCorners. Bt and Bi become InflateRegion and DeflateRegion. The rectangle variants used elsewhere get the same treatment: InflateRect, IntersectRects and RectsEqual. I am leaving Hj and Bq alone here. Their roles are less settled, and mixing guessed names into this change would make it harder to review.

One option the code suggests is to keep the short names and add descriptive wrappers that forward to them. I am not doing that. Two names for one operation means readers still meet both, and new code could pick either. Another option is to comment each call site. The element code for the 3D path already comments that Bt is given the frame slots. Comments like that drift, and that one will name a method that no longer exists once the rename lands, so it probably needs a look. Renaming the method itself is the only option that makes every call self-describing.

The risk is that a rename quietly becomes something else. The arguments have to pass through untouched. In particular, DeflateRegion on focusRect keeps mod, mod, mod and mod + 1 + extraHeight in the same positions. Its documented parameter order is top, left, bottom, right, so I must not "fix" the order while renaming. The cast of sz to VisuPoint in ContainsPoint stays. So does the sy translation applied to point before IsPointInRegion is called. IsPointInRegion treats edges as inclusive and RegionToRect returns the bounding box of all corners. Callers relied on exactly those semantics under the old names.

The rename has to reach every caller at once, or the build breaks. That covers this file, the other window-control element file that uses RegionToRect, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners and GetEventPoint, and the 3D path element file. Other element files probably call the same helpers too, so I will search the project for each old name instead of trusting memory.

A test should fix the helpers' behaviour, not their names. Regions built with SetRectangleCorners should come back unchanged through RegionToRect. IsPointInRegion should return true for points on each edge and false one pixel outside. DeflateRegion with 1, 1, 1, 1 should shrink each side by one. A check on ContainsPoint and on focus-rectangle placement for a combobox-like element would confirm that the call sites give the same rectangles as before.